The main activity registers a network-status receiver on the application context but never unregisters it, so each recreated activity leaks one and old handlers keep firing. A camera-return path also leaves the camera marked open, which can block opening it again.

In OnCreate I build a NetworkStatusBroadcastReceiver, hook OnNetworkStatusChanged to it, and register it with Android.App.Application.Context. The receiver lives only in a local variable, and OnDestroy just calls base. The application context outlives the activity, so every recreation adds another receiver. Each one holds a handler on a destroyed activity, and each network change probably runs several stale callbacks. I'll keep the receiver in a private field and unregister it in OnDestroy on the same application context, because unregistering on the activity itself would not match the registration. I could move the pairing to OnResume and OnPause, but then changes while paused would be missed. Matching OnCreate with OnDestroy keeps today's lifetime. UnregisterReceiver throws if the receiver was never registered, so I still need to check that OnCreate can't return before registering.

Separately, in the camera-result handling that returns early, mIsCameraOpen is cleared only inside the inner branch. When that condition fails, the flag stays true. Clearing it in an else branch covers that case. Tests should check that after the activity is recreated, a network change produces one callback. They should also check that the camera can be reopened after that path.